The employee self-service profile pages cannot show most of an employee's profile. Personal details, bank accounts, social organisations, issued company assets, visas for the employee and family, languages, skills, family members and PF nominees either fail to load or come up empty, because the profile class those pages call has nothing to fill them from. Each section should list that employee's own records, in a sensible order, with the columns the page's grids expect. An employee with no personal record should simply get no personal detail rather than an error.

The profile class in SpineHREss currently holds the provider string and some error-handling code, but none of the fill calls the profile pages make against it. The pages bind their grids through a SqlDataSource passed by reference, and the personal section reads a single row. So the need is a set of read-only queries, each limited to one employee: empinfo for the personal row, and EmpBankDetails, EmpSocialDetails, EmpAssets, EmpVisaDetails, EmpLanguages, EmpSkills, EmpFamily and PFNominee for the lists.

Each fill needs the same setup: the decoded connection string from GlobalFunctions.ServerDecodeData, the SqlClient provider name, the select text, the employee parameter, and then DBCommon.GetSqlDataSource. The new EmpInfoEdit.getPrev_Exp repeats that block inline. With eight lists, copying it eight times invites drift, so I'll write one private Bind that takes the SQL and any extra values and adds each value as an Int32 select parameter. The calls then stay one line each. I could return DataTables instead, but the pages already work with SqlDataSource by ref, so keeping that shape means the markup doesn't change.

The page signatures differ. Assets and visas take an empCode, so Bind appends it. Bank, social, languages, skills, family and PF nominee take only the data source, because the page adds the employee parameter itself. Bind appends its values after whatever the page has put in SelectParameters, so for those six the page's parameter has to be in place before the grid binds. I'll note that in the doc comments. The queries use positional "?" markers with the SqlClient provider, the same pattern EmpInfoEdit uses. I still need to check that GetSqlDataSource really handles that, or the grids will fail at bind time.

For the personal row I'll use DBCommon.Table with @p0 and expose the row as PersonalDetail. It is null when empinfo has no row for that code, so the page has to check for null rather than index Rows[0]. Ordering is chosen per list: SrNo for bank and social, IssueDt for assets and visas, mem_id for family. Languages, skills and nominees have no obvious order column, so they stay unordered. The family query aliases MemName AS Name and returns Aadarno still encoded, so decoding stays with the page. The column lists are fixed because the grids probably bind by these names. The Fluency (R/W/S) and Competency (E/V/G/B/P) codes are returned raw too.

A test should check that PersonalDetail is null for an employee with no empinfo row and holds the row otherwise. For each fill it should check that the data source ends up with the decoded connection string, the SqlClient provider and the expected select text. For assets and visas it should check that exactly one Int32 parameter carries the empCode, appended after any the page added. Once the page-side parameter is present, each list should return only that employee's rows in the stated order, and the family list should expose a Name column.